The vehicle-selection, track-placement and speed-step code in ApplicationManager is cluttered. GameObject references get `.gameObject` called on them for no reason, and simple constants are wrapped in nested float and double casts such as `(float)((20.0) / (float)240.0)`. This makes the logic hard to read and review, and it hides what the values really are. I'd like this part of the class tidied so that assignments and constants read plainly. Vehicle choice, sound choice, track positions and the step speeds must behave exactly as they do now.

Right now the vehicle-selection block moves the chosen vehicle into place and parks the other three at z = 1000. It then assigns `gobVehicle = gobvhcN.gameObject`. The sound block does the same with `gobaudioracevhclNsnd.gameObject`, and its else branch falls back to vehicle 1 for values outside 1..4. The track setup calls `GameObject.Find(strLaneCoinNameTemp).gameObject`. The track move builds a z of `((float)36.0)`, and the speed steps compute things like `(float)((80.0) / (float)180.0)`. The `gob` prefix, and the fact that these values are stored in `gobVehicle`, `gobVehicleSound` and `gobVehicleTemp`, suggest the sources are already GameObjects. In that case `.gameObject` just returns the object itself. I still need to check the field declarations to be sure, because if any of them is a Component, dropping `.gameObject` changes the type and won't compile.

Nothing here is broken in behaviour. The need is readability: the casts make a reader wonder whether mixed double/float arithmetic is intentional. So I'll assign the references directly and write the constants as float literals. That means `20f / 240f` and so on, and a plain `36` for the Vector3 z, which converts implicitly to float. I'm deliberately not folding the speeds into precomputed decimals or collapsing the if/else ladders into a table. Keeping the numerator/denominator form preserves the visible relationship between the steps: 20/240, 50/210, 80/180, 110/150, 140/120, and 10/90, 30/90, 60/90 for position 33. It also keeps this a pure tidy-up with a small, reviewable footprint.

On numeric equivalence: the old form divides in double and rounds once to float. The new form divides in float, and IEEE division is correctly rounded. Every operand here is a small integer that is exact in both types. Rounding a correctly rounded double quotient to float gives the same result as a correctly rounded float quotient for division, so I expect identical values. It is still worth asserting in a test rather than trusting my reasoning.

There is one behavioural edge I need to be honest about. `GameObject.Find` returns null when nothing matches. Today the trailing `.gameObject` throws a NullReferenceException at that line. Without it, null gets stored in `gobVehicleTemp`, and the failure surfaces wherever that variable is next used, probably a few lines down in the direction branch. That is still a failure, just reported slightly later, so the error location in logs may shift. Similarly, calling `.gameObject` on a destroyed GameObject does not throw today; it just returns the same reference, as a direct assignment does. Destroyed vehicles or sound objects would therefore still only blow up when they're used later, as they do now. I should check whether anything depends on the earlier throw; probably nothing does.

Nothing else should need to change. The fields keep their types, the parking positions and the per-vehicle start positions stay as they are, and the fallback to vehicle 1 in the sound block remains. The comment that the resting height is read after placement still holds, since the ordering is untouched.

A test should pin down the following. For each `intVehicle` from 1 to 4, `gobVehicle` is the same object as the matching `gobvhcN` and the others sit at z = 1000. `gobVehicleSound` picks the matching sound object, with an out-of-range value such as 0 or 5 selecting vehicle 1's sound and speeds. After track setup, the active track's z is exactly 36. Each step's `fltSpeed` equals the float quotient bit for bit, at the general position and at position 33. Finally, a missing lane vehicle name should still lead to an error rather than being silently skipped.